The UI test base class shares one hosted API across every test, so data one test creates shows up in the next, and order starts to matter. Every request from the app's HttpClient goes to that API, so pages that load the app's own static files, such as the side menu under wwwroot, cannot render in tests. Tests also have no short way to check where the app navigated. The base class's name clashes with the framework's System.AppContext. I want each test isolated, the layout able to load its menu, and navigation easy to assert.

Today AppContext derives from BunitContext and keeps a static WebApplicationFactory named Api, so every test class and every test talks to one in-process API and one data store. The scoped HttpClient is built straight on Api.Server.CreateHandler() with base address localhost, which means any relative request, including one for a static JSON file the layout reads from wwwroot, is sent to the API and fails. That blocks rendering BasicLayout, which the new job tests need.

For isolation, I make Api an instance property so each test gets a fresh factory, and I override Dispose to call the base first and then dispose Api, so the host does not outlive the test. That costs a host startup per test, but shared state across tests that add categories and certs and then count rows would be fragile. For files, instead of standing up a second static file server, I put a small DelegatingHandler around the API handler. It checks the request host: if the host is not "app", the request goes on to the API, and otherwise it reads the file under System.AppContext.BaseDirectory/wwwroot with the leading slash trimmed from the path. The client's base address becomes "http://app/", so relative app requests land on files. API calls must then use absolute addresses or some other host, and that still needs a look in the services. The file read throws on a missing file instead of returning 404. That is acceptable in tests, but wwwroot probably has to be copied to the test output.

I rename the class to AppTestContext. The handler has to say System.AppContext explicitly anyway, and a type named AppContext in the test namespace shadows it. Every test class, JobTests and the new RuleTests, must derive from the new name. I also add a Uri shortcut over NavigationManager so tests can assert redirects in one line.

Tests should pin down that the layout renders its side menu from the file, that data added in one test never appears in another, that auth calls still reach the API through the handler, and that Uri reflects navigation after redirects.